The data-access code for projects and molds has redundant conversions piled on values that already have the right type. Strings read from a data reader get `.ToString()` called on them again, `GetInt32` results are cast to `int`, and project details passed as insert parameters are wrapped in `Convert.ToString`. None of this changes what the code does, but it clutters the queries, hides the real types, and makes readers wonder whether a conversion is needed. The code should be tidied so each value is used in its own type, with behaviour exactly as it is now.

Several methods in Query_Module read single columns into lists of project IDs and project names. Each loop does `((IDataRecord)reader).GetString(0).ToString()`. The duplicate check that compares reader columns against `ProjectId` and `ProjectName` does the same thing. `GetString` already returns a `string`, and calling `ToString()` on a string returns the same instance, so that call is pure noise. Likewise, where the code looks up the project primary key and `fldMoldIDPK`, it writes `(int)reader.GetInt32(0)`, which casts an `int` to `int`.

The insert into `tbl_Project_Details` passes `ProjectId`, `ProjectName`, `Customer`, `Program_manager` and `Additional_notes` through `Convert.ToString` before handing them to `Set_Parameter`. These are probably already strings. If so, the compiler picks the `Convert.ToString(string)` overload, which returns its argument unchanged, including null. Before I drop the wrapper, I need to confirm the declared types of those parameters. If any were `object` or another type, the object overload would turn null into an empty string, and removing it would change what reaches the database. It would also depend on which `Set_Parameter` overload then applies. I also want to check that `Set_Parameter` accepts the value as-is, and does not route a string differently from whatever it received before. `Start_date` is different. It really is being turned into a `DateTime` by `Convert.ToDateTime`, so that conversion stays.

I am only removing the no-op wrappers, not reworking these methods. The surrounding code suggests other cleanups: the repeated `((IDataRecord)reader)` cast, the manual `Close` calls, and the pattern of calling `Read()` without checking its result before `GetInt32`. Those touch resource handling and error behaviour, so they belong in a separate change. That keeps this one obviously behaviour-preserving and easy to review. The `(IDataRecord)` cast is redundant too, but I leave it alone here so the edit stays narrowly about value conversions.

Edge cases are few. `GetString` on a DBNull column throws whether or not `ToString` follows, so null-column handling does not change. The comparisons using `Equals` against `ProjectId` and `ProjectName` keep the same semantics, because the receiver is the same string. If `ProjectId` were null, `string.Equals(null)` still returns false, exactly as before. The integer reads behave identically, including throwing when `Read()` finds no row. Nothing else in the file should need to change alongside this, since no signatures move.

A test should confirm that behaviour is unchanged. The list-returning methods should return the same IDs and names for a seeded table. The duplicate check should still return 0 when either the ID or the name already exists. The project insert should store the same text, including null or empty additional notes if those are allowed. The project–mold index insert should still resolve the correct primary key and mold ID.